In the main form's state section, the helper that checks whether the connected device supports a given function is named with a single letter, `F`. It is called about a dozen times inside `UpdateCommands`, which decides which menu items are enabled and which curve pictures are visible. A reader cannot tell what `F(...)` means without jumping to its definition, which makes the enable/visibility rules hard to review. Please give it a descriptive name so each condition reads plainly. Menu and picture behaviour must not change.

Right now there is a private method `F(cCommon.enFunctions Function)` in the "Stato" region. It returns true only if `lcFunctions` is not null, the dictionary holds the requested function, and the stored value is true. Otherwise it returns false. `UpdateCommands` leans on it for almost every rule. It gates the write capability, which needs `WriteHPConfig` or `WriteHPConfigWithPIN`. It gates Start and Read HP on `Monitoring`, the Energy Flow menu on the same write functions plus a non-empty dropdown, and Test, Report, Clock, Upgrade and Change PIN on their matching functions. It also sets the visibility of `picTC`, `picTG` and `picIDN` from the curve-availability functions, each one short-circuited by `lcOffLine`.

The trouble is only readability. A one-letter name gives a reviewer nothing to go on. A line like `lcDev && F(cCommon.enFunctions.Test)` looks like an arbitrary transform rather than a capability query. This matters here because `UpdateCommands` is exactly where someone checks why a menu item is greyed out.

I'll rename the method to `HasFunction` and update every call in `UpdateCommands`. The name says what the method returns: whether the device reports that function as available. It also reads naturally in boolean expressions like `lcDev && HasFunction(...)`. I could instead inline the `TryGetValue` logic at each site, but that would repeat the null check and out-variable a dozen times. Another option is a property per function, but that would multiply members for no gain. Keeping a single helper with a clear name is the smallest change that fixes the problem.

The body stays exactly as it is, including the null guard on `lcFunctions` and the requirement that the stored flag be true, not merely present. So a device that lists a function with a false value still reports it as unavailable. The offline behaviour of the curve pictures also stays the same, since the `lcOffLine ||` short-circuit is untouched. Every operator and grouping in `UpdateCommands` keeps its order. In particular, the Energy Flow condition keeps its parenthesised OR of the two write functions, and `lcWrite` keeps its dependence on `lcIsHPDevice`.

The method is private, so callers outside the class cannot break. Still, I need to search the rest of the file for other uses of `F(`, for example in handlers that react to a function set arriving. Any that remain would fail to compile. The compiler would catch them, but I'd rather find them first. I should also make sure nothing else in the class is already called `HasFunction` with the same parameter type, which would collide.

No behavioural test should change. If there is coverage of `UpdateCommands`, it should still pin down a few things. With `lcFunctions` null, every function-gated item is disabled and the pictures show only when offline. A function present but set to false leaves its menu disabled. Factory Reset becomes available when either write variant is true on an HP device that is found and online. A clean build with the existing tests passing is the main check.